When a user clicks the schedule's scroll bar, the bar takes the keyboard focus. The schedule itself then stops getting arrow keys and other navigation keys until the user clicks back into it. Scrolling with the bar should leave the keyboard focus on the schedule.

This class wraps a scroll bar, `bar`, for an owner control. It subscribes only to `Scroll`, which it routes to `OnBarScroll`. The bar is a real focusable child, so a mouse click on it moves focus away from the owner, and the owner's key handling goes quiet. The simplest cure is to handle `GotFocus` on the bar and call `owner.Focus()`. The bar still scrolls, because the scroll events come from the mouse, not from focus. I prefer this to making the bar unselectable through control styles. That would need a subclass, while a focus hand-back works with the stock control and keeps the change inside this wrapper.

One edge case is tabbing. If the bar is a tab stop, tabbing onto it now bounces focus back to the owner, and that is acceptable. The owner must be focusable, which it probably is, since it handles keys. Alongside this, the scroll-bar layout work elsewhere changes client-area math, but that does not affect this focus handling. A test should click or focus the bar and check that the owner ends up focused.